The shared state in Module1 sits behind two-letter field names such as le, ld, la, lc, ka, lb, jn, kv, jq, jp and im. Only a trailing comment on each declaration says what it means. The connection-status code, the transport wrappers, the bootloader flow and the UI tests all test these flags, and reading any of them means jumping back to the declarations. I want every shared flag and value to have a name that says what it holds, with no change in behaviour.

In the connection-status handler, three flags come from the version reply. lc is set when v[6] equals 1 (the bootloader). ld is set when the device is not in its bootloader, v[0] is 1500 and v[2] is at least 100. la is set when neither holds. SetStateInfo branches on ld to read parameters 110 and 113, uses la and lc to pick the status text, and enables button_Reset only when lc is set. These names give no hint of meaning. Elsewhere, le gates every query and set wrapper, ka picks Ethernet over USB, and lb supplies the target address, and those sites are just as hard to read.

The three connection flags look like one state and suggest an enum. However, the bootloader start code assigns them one at a time, the tests poll them directly, and the all-false case means "not connected". Merging them would change behaviour I only want to make readable. So I rename them in place: isDeviceConnected, isBootloaderConnected, isWrongVersionConnected, and likewise isServiceComValid, isEthernetSelected, DeviceAddress and the others. Every expression stays as it is. The comments that mention the old names, in the wrappers and SetTransport, need updating too.

Every reader and writer has to change together: this handler, the transport wrappers, the bootloader start and close, and the test fixture, which sets the fields and waits on isDeviceConnected or isWrongVersionConnected. The compiler catches direct references. The fixture also resets static fields by reflection, so I still need to check that nothing looks up Module1 fields by string name. The existing UI tests should pin this down: connection detection, the TCP listener and accept states, and the bootloader status text should behave exactly as before.